When the career level image is hidden, the top bar is laid out wrongly: the buy button is vertically aligned to that hidden image, and the breadcrumb sizing still reserves space up to the image. The buy button and breadcrumb should line up correctly whether or not the career image shows.

Right now the layout computes `right` as `careerLevelImage.Left - 16` when the career image applies, and probably from the user button otherwise. But two later steps ignore that branch. `buyButton.CenterY` always takes `careerLevelImage.CenterY`. And `rightSize`, when the buy button is hidden, always measures from `careerLevelImage.Left`. With no career image, that frame is likely stale or zero. So the buy button can sit at the wrong height, and the breadcrumb width, which is centered and sized by twice the wider side, comes out wrong.

I'll centre the buy button on `userButton.CenterY`, which is always there. I still need to check that the user button and the career image share a centre line when both show. For `rightSize` I'll use `right + 16`. When the career image shows, that equals `careerLevelImage.Left`, so nothing changes there, and it follows the user button when the image is absent. A test should cover the buy button shown or hidden, crossed with the career image shown or hidden, and check the buy button's vertical centre and the breadcrumb width in each case.